Several things around the bridge's in-process service and its dashboard need fixing. The startup health check never probes the real local bridge address, so it cannot tell whether a bridge is already running. A host that fails to start is dropped without being shut down, leaving its print renderer thread alive. The retry buttons on the failed and recent job tables break when a job ID contains characters that are special inside a JavaScript string. And the retry endpoint reports a job as not found whenever the spooler rejects it, so callers cannot tell a missing job from a failed print.

In `TryStartInProcessServiceAsync` the first step calls `IsBridgeHealthyAsync("")`. With an empty base address the probe cannot reach anything, so it reports unhealthy even when a bridge is already listening. The method then always tries to start a second host. I will pass the bridge's default local URL instead, the same one the service listens on by default. That way an already-running bridge short-circuits the start.

The catch block around the host start only sets `inProcessHost` to null. A host that got as far as building its services still owns them, and the WebView2 print service runs its own STA thread with a message loop. Dropping the reference leaves that thread running. So in the catch I will call `DisposeAsync` on the host when it is not null, and only then clear it. There is an edge case: a dispose that arrives before the hidden form has a handle cannot marshal onto the renderer thread. I am handling that in the print service itself by checking `_disposed` after `Show`/`Hide` and tearing the form down there. That check is what makes disposing a half-started host actually effective. Other disposable leaks are worth fixing alongside, such as the `DefaultPrintQueue` in the spooler inspector.

The dashboard builds each row's retry button as `onclick="retryJob('…')"` with only `WebUtility.HtmlEncode(j.JobId)`. HTML encoding is right for the attribute, but the browser decodes entities before running the handler. A job ID containing an apostrophe or a backslash then ends the JS string early or mangles it, and the button stops working. The correct layering is to encode for JavaScript first with `JavaScriptEncoder.Default.Encode`, then HTML-encode the result for the attribute. Both tables need this: the failed-jobs rows and the recent-jobs rows. I prefer encoding in place over switching to data attributes, because it keeps the existing `retryJob` function and markup unchanged.

The retry endpoint's success response sets `found = outcome.AcceptedBySpooler`. By the time this response is built the job has already been located and resubmitted, so `found` should be true regardless of the spooler's verdict. The `status` field and `message` still carry whether it printed. Any client that treats `found == false` as "unknown job" would otherwise show the wrong message. The tray form's retry-all handler probably needs a look for how it reads these fields. I am also giving it a catch so that unreachable bridges, timeouts or non-JSON bodies show a warning instead of escaping the async click handler.

Tests should pin down a few things. A dashboard test should serve a failed job from a bridge at the default URL and answer POSTs with an HTML error page, then expect a warning dialog rather than a crash. A test for the retry endpoint should expect `found` true alongside an error status when the spooler rejects the job. Ideally one more test renders a job ID containing a quote and checks that the onclick handler still parses.